The info panel in the Mini roulette scenes, both the plain one and the green one, does nothing. Clicking game history does nothing, no history or report rows ever fill in, and opening a ticket's details shows nothing. Players need to look back at their past Mini rounds and tickets the way they can in the other games. The panel should ask for the right game's data in each of the two scenes.

Right now Roullate_Mini_GameInfo_Manager is a bare MonoBehaviour. CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET all have empty bodies, and so does SET_DetailsPAGE. The SelectedRow_DATA_ID field is never used. GameInfoHendler probably already handles requesting history, building rows and showing the details page for the other games. Rather than copy that flow into this class, I'll derive from it and override only what is different here. GAME_EVENT has to depend on the scene, because the layout builder reuses one table for scene 9 and scene 14. I'll return "ROULETTE_ZERO_3D" when GS.Inst.GetCurrentScene is "Roulate_Mini" and "ROULETTE_ZERO_3D_GREEN" in any other case. That way the green scene asks with its own event.

SET_HISTORY_ROW and SET_REPORT_ROW pass each row to Roullate_Mini_PFB_History or Roullate_Mini_PFB_Report through SET_DATA. I still need to check that those prefab components exist and have that method. SET_DetailsPAGE keeps its signature, since callers likely depend on it, and now forwards to SHOW_DETAILS. Its data argument goes unused. The UnityEngine.UI import and the unused field can go, and Inst stays. A test should check the event name in each scene and that rows fill in with the right component.